ResectionCalculator.CalculateResection should refuse to fix a station when the targets cannot determine it, such as the same target given twice or three targets lying on one straight line. It should return no result, not a plausible-looking but made-up station position that a surveyor could trust by mistake.

The existing tests already pin down two refusals. CalculateResection returns null when given a single measurement and a single target, and it throws ArgumentException when the measurement and target counts differ. What is not covered is geometry that is degenerate even though the counts are fine. Two identical targets give no baseline, and three collinear targets leave the bearing-only solution ambiguous. In both cases the solver probably still produces numbers, either from a near-singular system or from a least-squares fit that happens to converge. I still need to check how the calculator detects this, whether through a rank or determinant test or through a collinearity check on the targets. Whatever the mechanism, the contract should be a null result, matching the single-target case, and not an exception.

The test builds both cases with the existing Measure helper from a station at 0.7, 0, 0. The duplicate pair is Targets[0] twice. The collinear set adds a point T5 at easting 1005, northing 2000 between Targets[0] and Targets[2]. The inline case passes true for the first flag, so a degenerate set is also rejected when that option is on.